Tapping a mill that is still working currently does nothing. Players should be able to tap a busy mill to get the fast-finish prompt, and on a visit the prompt should be the speed-seed variant. Idle mills should still open recipes, and finished mills should still be harvested.

Right now OnTap returns straight away when Visit is set. Otherwise it enters MillRecipeDragController's interaction mode when Interact is true and IsDoobering is false, and the rest of the method probably handles harvesting a done mill. A mill in the Wait state falls through with no response, so the player has no way from the mill itself to speed it up. I want a Wait branch checked before Visit, because on a visit a working mill should still offer something. The branch sets up fastFinishComponent with GetFastFinishParams and shows the prompt from GetFastFinishPrefabPath. When that path is null, it falls back to "UIPrefabFolder/PickWindowFastFinish". I'm assuming that path property gives the speed-seed prefab during a visit, but I still need to check that.

I'm turning the following checks into else-if so a waiting mill can't also open recipes or go on to harvest. Visit keeps its early return for the other states. A test should pin down these cases. Tapping a waiting mill shows the prompt, both normally and on a visit. Tapping an idle owned mill still opens the recipe drag. Tapping an idle mill on a visit does nothing.